The two geometry-loading SQL queries return each geometry's source id, category name, serialized data and material id, but not its vertex count or a source document id. Callers that need these fields cannot get them. Both queries should return them, so either query path works for such callers.

There are two SQL text templates. The first builds a recursive cte_g and selects SourceId (cast to bigint), CategoryName, Serialized and MaterialId by joining Geometry and Data. The second builds a cte that carries Size, Volume, MaterialId and Transparency, then selects SourceId, CategoryName, Serialized and MaterialId ordered by Transparency, MaterialId, CategoryName. Neither returns vertex information. Whatever reads these rows probably maps them onto a type that now expects VertexCount and SourceDocumentId, so both result shapes have to match.

G.VertexCount may be NULL for older or partially populated rows, so I wrap it in COALESCE(...,0). In the second query, the column also has to go into the inner cte before the outer select can use it. These queries have no source document to draw from, so I return a literal 0 for SourceDocumentId. The ordering stays as it is. A test should check that both queries return the two new columns, that VertexCount is 0 where it is NULL, and that SourceDocumentId is 0. The reader that consumes these rows still needs a look to confirm it maps the new columns.